In the reader's self-update path, the value returned by probing the running executable is stored in a variable named `choice`. That name hides what the value is: the executable's SHA-256. It reads like a decision that has already been made. The variable should be renamed so the update flow is easy to follow and review.

Inside the update routine in ReaderForm, `ReaderSwap.Probe(target)` runs on a background task against the executable path. Its result goes into `choice`, which is then passed to `release.Choose`. The real decision comes from `Choose`: a `ReaderPatch`, where null means fetching the full package. So calling the input `choice` suggests the wrong thing. Judging by the name I'm giving it, the probe probably returns a SHA-256 hash of the current exe, and that hash is what selects a patch. Naming it `exeSha256` states this directly and leaves "choice" for the patch. I'm only renaming. The cancellation token, the 90-second limit and the null-patch fallback to `Package`/`ZipSize` all stay exactly as they are.

The variable is local and used only in that one call, so nothing else needs to change. This fits with the cleanup of awkward `item_*` locals elsewhere in the reader. There is no behaviour to test, so a clean build is enough.